The DalviDex AssistedLiving libraries have been upgraded, and the page and helpers that use them no longer build. Several enum members and parameters were renamed. The lock type now clashes with another `Lock` in scope. The app needs to compile again against the new API without changing behaviour. That includes the lock open/close stress loop, the progress overlay during setup, and how locks are filtered and categorised.

In this page, `Init` shows a progress overlay with `ShowProgress("Setting up...", exitCommandName: nameof(this.Init))` and hides it with the matching `HideProgress` call. The control loop alternates requests by `loop % 2`: odd iterations send `LockControlRequestType.Open` and even ones send `Close`. After the library update the navigation methods take a parameter named `caller`, and the request types are now `Unlock` and `Lock`. The name `Lock` also becomes ambiguous. It probably collides with a new type (for example `System.Threading.Lock`), while the code means `DalviDex.AssistedLiving.DigitalKey.Model.Lock`. I'll add a `using Lock = ...Model.Lock;` alias instead of fully qualifying every use. That keeps the existing references unchanged and matches how other files handle the clash.

The mapping has to stay one-to-one: odd iterations unlock (formerly open) and even ones lock (formerly close). The progress key is still `nameof(this.Init)` on both the show and the hide, so they stay paired. Elsewhere the same renames apply. `BatteryStatus.Empty` becomes `Discharged`, `KnockForActivation` becomes `Knock`, the schedule states become `DeniedAccordningToSchedule` and `DeniedUnableToVerifyTime`, and the category types gain the `Lock` suffix or become `Unknown`. Other files need a look for leftover old names. A build is the main check. Ideally a test also confirms the loop's alternation sends `Unlock` on odd counts, and that discharged locks are still filtered out.